The error codes the installer engine reports use names that differ from the vocabulary the protocol and its clients expect. Credential failures in particular should carry the agreed credentials-unavailable code, so that clients match errors by name and handle them reliably.

Right now CredentialVault wraps any CryptographicException, IOException or UnauthorizedAccessException from protecting or unprotecting a credential file in an InstallerEngineException with ErrorCode.CredentialUnavailable. The comment on the read path says the same: a missing file, another user's data or a mismatched name all end up as that code. The mapping itself is right. Only the name is out of step with the set of codes being standardised across the engine. Other call sites move to new names at the same time: Conflict becomes InstallLocked, ManifestInvalid becomes InvalidRelease, HashMismatch becomes CorruptBlock, and so on. So I rename the member to CredentialsUnavailable here and fix the comment so it names the new code. I rename rather than add an alias, because two names for one failure would leave clients unsure which one to match.

This file catches IOException, so I add an explicit System.IO using. It probably should not depend on implicit usings for that. Another file in the set gets the same import. The ErrorCode enum itself, and anything that serialises or maps these names, still needs a look. A test should pin down that reading a missing or foreign credential file raises InstallerEngineException with CredentialsUnavailable, and that the code's wire name is the one clients expect.